The private helper class that builds the mobile control templates is called `gx`, and its builder methods have names like `frp` and `frq`. Nobody reading `InitializeComponent`'s Load methods can tell which tree each one builds. These should be renamed to descriptive names so the template code can be maintained.

In this file the nested builder class `gx` has two methods, `frp` and `frq`. One builds the radio group layout that has a help item. The other, per its doc comment, builds two copies of the radio control: a plain one for when HasError is false, and an error row with a tappable icon for when it is true. The names say nothing about this. `gx` is a partial class spread over several pieces, so renaming it here alone would split it into two unrelated types. The rename therefore has to happen in every partial declaration: the one holding the constructor and fields, the piece that builds the radio control tree, the checkbox piece, and the horizontal item piece.

The Load methods (`LoadRadioGroupWithHelpItemTemplate` and its siblings) call these methods and need updating as well. While I'm doing this, the opaque fields `frm`, `controlTemplate1`, `dataTemplate2` and `dataTemplate3` get role names too. `LoginMobile` has the same problem with `gz`/`frw`, and since the classes are nested in different outer types, both can be called `TemplateBuilder`. This is a pure rename with no change in behaviour. It compiles only if every reference is updated, and the existing template-loading tests should still pass unchanged.